The character edit tab has two bugs. First, when editing any of the six faces (for example Eye3_Mouth2), the editor window opens with an image drawn from the face's body plus eye 1 and mouth 1, whatever face was chosen. The user should see the eye and mouth that belong to that face. Second, when a save fails in edit mode, the save reports success. The user should get a failure message, and the save should report false.

In `saveTab`, the edit-mode branch calls `saveTabFix()` and ignores what it returns. The doc comment even states that a write failure in edit mode still returns true. Because of this, callers think the save worked, and `main.loadProjectBody()` runs regardless. I will check the result. On failure I will show a message through `main.popMessage` with the "NoralisEditor" title and return false before the body list reloads. I will also correct the doc comment. The other branch is not touched by this fix.

In the composite drawn before the edit form opens, the code always layers `objA.mouth1` and `objA.eye1` over `objA.pic`. Only the body and the locations are per-face, so every face's edit preview looks like Eye1_Mouth1. I will not split this into six separate draw paths. Instead I will pick the images from the `pic` control the code is already branching on. The three Mouth2 picture boxes take `mouth2`. The Eye2 and Eye3 boxes take `eye2` and `eye3`, and everything else takes `eye1`. Width and height must come from the chosen image, not from `eye1` or `mouth1`, or parts with a different size would be scaled. If a selected eye3 or mouth2 is null, this will probably throw, so that needs a look.

The test sets up a body, an eye3 and a mouth2 with distinct colours and offsets, and selects them in the battery tab. It then clicks the Eye3_Mouth2 edit button and samples `picSummary` at the eye and mouth positions to check that the pixels are green and magenta.